Starting an interview does not work right now. The public entry point of the start-interview action hands off to a variant that also takes the id of a previous session, but that variant has no body to run. The start action must check the client, fill the interview state and validate it, and report failures with a result code and message. When key values are given, it must resume or load the record for that key. Otherwise it opens the start parallel. In both cases it must carry over the server variables of the named earlier session, so users land on the right first page.

The public `ExecuteAction(IPageResponse)` forwards to `ExecuteAction(response, null)`. The overload that takes a `sessionStateId` is the piece that has to do the work, and it has no body yet, so the start action does nothing useful. Several helpers on the base class already cover the steps I need: `CheckClientFeatures`, `InitState`, `CheckInterviewState`, `GetDataEntrySettings`, `UpdateInstrumentUrl`, `FillKeyValueDeterminedResponse`, `FillStartParallelResponse`, `MoveServerVariables` and `SwitchToIntroPageIfNeeded`. My job is to put them together in the right order, not to write new machinery.

First I attach `Action.State` to the response as its interview state. The client feature check comes next. `InitState` and the state check only run if the client check returns zero. `InitState` also tells me whether there is an intro page, so I keep that flag. Any non-zero code goes into the response result together with the error message, and I stop there. After that I read the data entry settings and the configuration. I call `UpdateInstrumentUrl`, and if it returns false I return at once; I expect it sets the failure on the response itself, but I still need to check that. If the response implements `IHasInstrumentURL`, I copy the instrument URL and web client onto it.

Two paths follow. If `Action.KeyValues` is non-null and has entries, I build a start-session key value action for the rules service. It carries the rules state, the active layout set group and the key values, and it asks to obtain an existing session. I need `System.Linq` for the `Any()` check. I only take the returned `RuleSessionId` into the interview state when the call succeeds, a rules state comes back, and no saved session data was obtained. If saved data was obtained, the resumed session's state should win. I leave the rest to `FillKeyValueDeterminedResponse` and pass it the start fields, assign mode, parallel, intro flag, session state id and features. I do this through the helper so the key value path behaves the same as the other actions that already use it. I don't want to copy its logic here.

If there are no key values, I open the start parallel directly. A start parallel named by the client should override the one in the settings, and an empty name counts as no name. Start fields are passed only when the assign mode is not `DoNotAssignFields`. After filling the response, I move server variables from the old session to the new rule session id, but only if the response still has an interview state. Then I switch to the intro page if there is one.

Cases to watch are these: null versus empty key values, an empty start parallel name, a failed or partial rules response, and a null `sessionStateId` coming from the public entry point. `MoveServerVariables` probably treats a null id as a no-op, but I should confirm that. Other call sites in this change pass an extra boolean to `CheckInterviewState` and move to the 201606 rules proxy methods, so those signatures have to line up with my calls.

Tests should check several things. A client feature failure should set the result code and message and never reach the rules proxy. With key values, the start-session call should carry `TryObtainSession`, and the rule session id should be taken only when no saved data was obtained. Without key values, the client's parallel should beat the settings' parallel, and start fields should be dropped under `DoNotAssignFields`. Server variables should move to the new session id, and the intro page switch should happen only when `InitState` reports one.